Multiblend optimization needs to be brought in line with the reworked helpers around it, and its entry point is hard to call correctly. OptimizeMultiblend quietly defaults both solver kinds to Gurobi, runs serially, and keeps the redundant fixed quadratic constraints and the solver instance unless told otherwise. Callers should state these choices explicitly, and solver options should be passed as a single string. When global contract material constraints are copied out per site, each copy should keep the dimension of the constraint it came from. Its minimum, maximum, use and consumption values must carry over intact.

Right now OptimizeMultiblend starts with a nullable calculateLocalSensitivity and then ignoreBinAllocation, ignorePriorityRule and subOptimal. Everything after that is optional: the two solver kinds default to Gurobi, inParallel defaults to false, and the solver options are a Dictionary<string, string> defaulting to null. The redundant-constraint and free-solver flags are optional too. A caller can therefore get Gurobi and serial execution without ever choosing them. I want the choices that shape the run to be required: both solver kinds, inParallel, subOptimal, the bin-allocation and priority flags, the solver options, removeRedundantFixedQuadraticConstraints and freeSolverAfterOptimization. updateRecipes, calculateSensitivity, applyMaterialMinMaxRestrictions and excludedLimitTypeId stay optional with the same defaults, and calculateLocalSensitivity becomes optional with a null default. The options become a string, which matches how the solver side is meant to take them. I still need to check how that string is parsed downstream.

The reordering is the risky part. Positional calls rewritten for the new order could still compile with the wrong meaning, because subOptimal moves ahead of ignoreBinAllocation and ignorePriorityRule, and those three are all plain bools. A call like that would quietly swap meanings. So I will go through every call site and use named arguments, rather than rely on type errors to catch the mistakes. calculateLocalSensitivity still falls back to _recipeMultiblend.CalculateSensitivity when it is null, and I am keeping that fallback.

Several calls inside the method have to follow the reworked helpers. The Optimizer constructor's named argument is now useLocalLowerUpperLimits. The value is still _recipeMultiblend.UseLocalLowerUpperLimits, so only the name changes. The singleblend callback passed to OptimizeSingleblendFormulas now obtains its solver through GetSolver with the formula data, the singleblend solver kind and the dimension data. It no longer goes through HandleMultiblendFormula with mappedDimensionId. I should confirm that GetSolver derives everything it needs from dimensionData. The FilterDimension calls on the consolidated, internal, external and plain material constraint collections now need explicit collection and element type arguments. That is probably because the generic helper's signature no longer lets the compiler infer both types, and spelling them out is simpler than loosening the helper.

The contract expansion is the behavioural piece. Each global contract material constraint is joined with every site. As the existing comment puts it, two global constraints and three sites give six site constraints. Today CreateContractMaterialConstraint receives the whole recipe and reads Max and Min. The reworked factory takes the dimension id, builds the constraint with that dimension and the site, and uses the Maximum and Minimum names. Passing x.Item1.DimensionId keeps each copy tied to its source constraint's dimension, and the factory no longer needs the recipe. The alternative is to keep handing over the recipe and deriving a dimension there. That would put knowledge of the recipe back into a small constructor helper, and it could disagree with the source constraint.

Edge cases: a global constraint whose DimensionId is null should produce site copies with a null dimension. Null Maximum, Minimum or Consumption should pass through unchanged, and Use must be copied as is. Omitting both solver kinds no longer compiles, which is intended.

Tests should check that expanding two global contract constraints over three sites gives six constraints. Each one should carry its siteId, the source DimensionId, and the same Use, Maximum, Minimum and Consumption. A call without calculateLocalSensitivity should still use the recipe's CalculateSensitivity for the singleblend pass. The singleblend path should use the solver kind passed in rather than a default. The options string should reach the solver.